The train movement code is hard to read and review. Some conditionals are written the long way round: a switch's turning flag comes from a true/false ternary, and the next and last switch are copied through null checks that hand back the same value. One curve-position expression hides a second assignment inside itself. Local names like tempRichtung and faktor don't say what they hold. I want this logic expressed plainly, with names that describe their meaning. Train behaviour must stay exactly as it is: positions on curves, switch setting, and where trains stop before switches.

Three spots in this file say simple things in a convoluted way. When a waiting train starts and its start switch is free, abbiegen gets set with `standard ? false : true`. That is just the negation of standard, and writing it as a ternary makes a reader stop and check whether something subtler is going on. When a section is entered, nextWeiche and lastWeiche get `Weiche_Ende != null ? Weiche_Ende : null` and the same pattern for Weiche_Start. Both branches produce the section's own switch reference or null, so the check does nothing. A plain assignment of Weiche_Ende or Weiche_Start, chosen by clockwise, is equivalent and much easier to follow.

The curve branch has the most misleading form. The counter-clockwise arm of the ternary contains `Lok.Position = KurvenPunkte[1, ...]`, so that arm assigns Position and then the outer statement assigns the same value again. The result is correct, but the form reads like a bug and invites someone to "fix" it wrongly. I'll make both arms plain table lookups, row 0 for clockwise and row 1 otherwise. The final Position is identical in both directions.

The names matter as much. tempRichtung is not a direction. It is the index into the curve-point table, computed from how far Winkel has turned past WinkelInKurve in steps of DeltaWinkel, then wrapped with `(x + 9) % 9` so negative steps stay in 0..8. Calling it kurvenIndex says exactly that. faktor is the stop distance before a switch, 44 on axis-aligned headings and 56 on diagonals, and it is later used to define the stop band `wAbstand < x && wAbstand > x - Lok.Laenge`. haltAbstand ("stop distance") matches the comment that already describes it. I'm renaming rather than adding new helpers or constants, because the values are used in one place each and the comments already explain them. Extracting them would spread the logic without making it clearer.

The same kind of tidying belongs in the neighbouring files so the codebase stays consistent. In dreheBeiGleiswechsel, available and given become aktuelleStrecke and letzteStrecke, since they are the current and previous track types. In the other branch of that class, wAlt becomes bester. That name is already used for the best curve point in the other branch, but it is declared in a separate scope, so there is no clash. That still needs a look when compiling. In the royal-train handling, the casts to RoyalLok around aktuelleVelo, maxVelo and anzahlGleise can go if those members live on the base locomotive type, which is probably the case but I'll confirm. The casts stay where RoyalLok-specific members like ZeitImBahnhof are used. A doubled semicolon goes, and System.Threading.Thread.Sleep shortens to Thread.Sleep, which needs a using for System.Threading in that file. I still need to check that.

The edge cases are all about preserving behaviour. A section with no switch at one end must still leave nextWeiche or lastWeiche as null, and the plain assignment does that. The curve index must still wrap correctly when DeltaWinkel is -10. The snap to the section end when `abstand < aktuelleVelo + 3` is untouched.

Since nothing is meant to change, tests should pin down current behaviour. A train running a curve in both directions should land on the same KurvenPunkte entries as before. A starting train should set abbiegen to the opposite of standard and lock the switch. Entering a section without switches should yield null for both switch fields. A train approaching a switch on straight and on diagonal track should stop at the same wAbstand inside the band.